The stationary session toolbar has fallen out of step with the shared pieces it uses. The message box helper and the Matlab exporter now take their options differently, so its warnings and its export call need updating. Exporting a stationary measurement to Matlab should always write the whole measurement, and should replace files left by an earlier export rather than silently keeping them. The warnings for a disabled station or a bank/island station should look as they do today.

Today the toolbar shows two warnings through MessageBoxEx.ShowAsync before it exports: one when the selected station has UseStation off, and one when its StationType is a bank or island. Both pass the icon through a named argument, iconType. Other callers, such as the main window's close prompts, already pass icon:, and they are moving from buttonLabels: to buttons:. So the helper's parameter names are probably being unified, and the named argument here has to become icon: with the same MessageBoxIcon.CustomOrNone value. The Matlab export goes through MatlabExporter.ExportStationaryDataToMatlab with the window, the measurement, the title and the path. The exporter probably now needs to be told how much to export and what to do with files already on disk. I would rather state that at this call site than rely on defaults that may suit the moving-boat flow.

A stationary export is one complete measurement, so exportAll: true is the right choice. If a user exports twice to the same folder, they expect the new results on disk, so skipFilesThatArePresent: false. The using directives for Shared.ModelConstructionHelpers and Shared.RealTime look unused by what remains in this file, so I will drop them, though the build should confirm that. The handling of a null result, which means the user cancelled, stays as it is. A test should check that a second export overwrites the existing files. It should also check that both station warnings still appear and still stop the export.